Assigning an `IXTCObject` to the remoting wrapper's `Obj` property throws an invalid cast exception unless the value happens to be an `RXTCObject`. Any other object that implements `IXTCObject` should be accepted, and the underlying implementation should receive the real object. Callers should not need to know which concrete wrapper they hold. Today these assignments fail at runtime.

The getter for `Obj` marshals to the owning thread when `InvokeRequired` is set. It reads `Impl.Obj` and wraps any non-null result in a new `RXTCObject` with `__Sync`. The setter does the reverse, but it first casts the incoming value to `RXTCObject` before taking `.Implementation`. That cast is what breaks. Any other `IXTCObject`, for example one that did not come from this getter, throws even though it can still expose its implementation. The doc comment says this outright. I'm changing the setter to read `value.Implementation` directly and still cast the result to `IXTCObject` before handing it to `Impl.Obj`.

This relies on `Implementation` being reachable through the `IXTCObject` type, probably via `IImplementable`, as the `Equals` override in this class suggests. I still need to check that the interface really exposes it. If it doesn't, the fallback is to cast to `IImplementable` rather than to the concrete wrapper. The null branch stays the same, and so does the thread marshalling. I'll update the doc comment to describe the new behaviour. A test should assign a non-`RXTCObject` implementation, assign null, and round-trip a value from the getter, and each case should reach `Impl.Obj` without an exception.